StageColorChanger pulls in the whole GameBase namespace with a using directive, yet it only needs that import for the per-level secure colour table. The shared game enums such as Secure are now declared on their own, so that blanket import should go. Separately, SetBlockRendererActive should be callable with just a grid to turn blocks on, and its flag needs a clearer name than tf.

The file has a `using GameBase;` directive, but the only thing it uses from there is `IroiroEvent.Secures`, which it reads by `(int)cur-1` when `cur` is not `Secure.None`. The enums it uses, Secure among them, are now declared at global scope, so I no longer want the wide import. It probably risks name clashes or leaves the file tied to GameBase for no good reason. I'll drop the directive and write `GameBase.IroiroEvent.Secures` at that one call site, so the dependency stays visible where it is used. The index stays the same, so the Secure.None-is-0 offset still holds.

In `SetBlockRendererActive` the bool is named `tf`, which says nothing. I'll rename it to `isActive` and give it a default of `true`, so the common "show and enable" call needs only the grid. The logic stays as it is: with `visual` false both `sprite.enabled` and `touchable` follow the flag, and with `visual` true only `touchable` on BlockCommon sprites changes. The rename breaks any caller that passes `tf:` by name, so I still need to search the callers. A test should show that calling with only a grid enables every SpriteRenderer and sets touchable on BlockCommon ones. It should also show that `visual: true` leaves `enabled` alone.